Forms built on SizableBaseForm can opt out of having a control pre-selected when they appear, so that a stray Enter or Space does not trigger a button by accident. This does not work reliably. Each time such a form is shown, including when the user returns to it, the first control can still end up selected or briefly focused. The goal is that opted-out forms open and reopen with nothing selected. Forms that have not opted out should keep the default selection.

Right now, when `_firstFlag` is false, the form clears `ActiveControl` in two places: in `OnShown`, and in `OnVisibleChanged` on a re-show once the handle exists. Both run only after the form is already visible. By then WinForms has had its chance to give focus to the first tab-stop control. There may be a brief focus cue. A null `ActiveControl` also probably does not stick, because the container picks a control again when the form is activated. Clearing the selection after the fact is the wrong moment, and null is the wrong value.

My plan is to act in `SetVisibleCore` when `value` is true, before the base call makes the window visible. There I point `ActiveControl` at a zero-size `Label` with `TabStop` off. I create it lazily on the first show and add it to `Controls` once, so repeated Hide/Show cycles reuse it. The form then has an active control that the user cannot see or operate, and no real control gets chosen.

This single override covers both the first show and later returns, so `OnShown` and `OnVisibleChanged` go away, and with them the `using System` that only `EventArgs` needed. `System.Drawing` comes in for `Size.Empty`. The hidden-form base class is also being reworked to show off-screen and then hide itself after `Shown`, and it should still behave as before.

A test should show an opted-out form, hide it and show it again, and check that no visible control is focused either time. A form left at the default should still select its first control. The extra label must not appear in the tab order.